The keep-alive retry constant is spelled KEEP_ALIVE_FAILER_RETRY_COUNT in the request layer and again in the discovery DeviceDescription class. "FAILER" is a misspelling of "failure". The name should be corrected everywhere it appears so the code reads clearly and is easier to search. Behavior must not change.

The request class declares a protected const int, KEEP_ALIVE_FAILER_RETRY_COUNT, set to 1. It bounds the reconnect loop that handles keep-alive failures: the loop runs while keepAliveLoopCount is less than or equal to the constant, so there are up to two attempts. DeviceDescription declares its own copy with the same misspelling. It uses it in a while condition on retryCount and also assigns retryCount to the constant plus one, which forces the loop to exit after a successful load. I want to rename both to KEEP_ALIVE_FAILURE_RETRY_COUNT and leave the value and the comparisons untouched.

I am keeping the two declarations separate rather than merging them into one shared constant. That keeps the change a pure rename with no new dependency between the classes. Because the constants are protected, subclasses elsewhere in the project may still refer to the old name, so those references need a check. No new test is needed beyond confirming that the build succeeds and that both retry loops still run up to two attempts.